The connection-mode enum currently has members under mixed names, so its LAN and RELAY cases are spelled differently from place to place. The members are being unified under one naming scheme. Every status view should keep showing the right mode, LAN address or relay alias, and the project should still build.

This view model builds `s_relay` from `_info`. If `isLanMode()` is true or `_info.tutk.mode` equals the LAN member, it concatenates that enum value with " , " and `lanIP`. Otherwise it uses `mode.ToString()` and, for the relay member, appends `relay_ip_alias`. Because the text comes from the enum names, renaming the LAN and RELAY members to the unified names means every comparison and concatenation here has to follow. The LAN and relay status strings will then show the new names. I could add a separate display-name mapping to keep the old text, but the non-LAN branch already relies on `ToString()`. Keeping one source of truth is more consistent than mixing the two approaches.

The preferences view compares against `CommonClass.TutkMode.LAN`/`RELAY` and needs the same update. Its explanatory comment should also name the new LAN member. I still need to search the rest of the project for leftover old names, including any serialization or parsing of mode strings. A test should check the status text for a LAN, a relay and another mode. It should also check that `isLanMode()` still forces the LAN form when `tutk.mode` differs.